When a schema refresh fails or is cancelled partway through, the on-disk cache file for that database is left truncated or half-written. The next load then reads a broken or incomplete cache. A failed refresh should leave no cache file behind, so stale-but-partial data is never trusted. Refreshing at server level should also keep working through the same path.

Today, when `cachedNames` contains the key, `RefreshDatabase` opens a gzip `StreamWriter` over `File.Create` before the query runs, which truncates the existing file. If the read loop throws, the catch calls `database.Reset()` and rethrows. The finally block then only disposes the writer and clears the worker command, so whatever was written so far stays on disk as the cache. I plan to keep the path in a local and set a completion flag right after `database.ObjectCount` is assigned. In the finally block, I dispose the writer first so the handle is released, then delete the file if the flag is still false. Writing to a temp file and renaming it on success would keep the old cache, but it needs more plumbing. The truncate-first behaviour is already documented in the comment here, so deleting on failure is the smaller fix. The path is always set whenever the writer is non-null. One caveat is that a `File.Delete` failure inside finally would mask the original exception.

I also want `RefreshServer` to pass empty strings instead of null to `RefreshDatabase`. Those arguments are probably used in key or name handling that does not expect null, but that still needs a look. Tests should cover three cases: forcing a failure mid-read leaves no cache file, a successful refresh leaves a readable one, and `RefreshServer` completes.